When the untranslated-text log records a string that contains line breaks, it writes each break as a literal backslash-n. If that line is pasted into the translation file, the key never matches the real text, so the translation is ignored. Strings that are already translated also get logged again as untranslated. Pasted multi-line keys should match, and translated output should stay out of the log.

Right now the loader turns a literal backslash-n into a real line break only in the translated value. The key goes straight from the text before the '=' into FormatKey. When TranslateAll logs untranslated text, it escapes line breaks as backslash-n. So a copied "Start\nGame = ..." line yields a key that still holds the two characters backslash and n, while the real text holds a newline, and the lookup misses. The fix is to apply the same replacement to the key substring before FormatKey runs. FormatKey then handles the newline like any other character in the original text. The test's expectation of "STARTGAME" suggests it drops whitespace, newlines included, but that is worth checking. The comment should say the key is converted too.

The other issue is in TranslateAll's logging branch. Text that has already been replaced with a translation probably gets seen again on a later pass and is logged as untranslated. I'll skip logging when _translates.ContainsValue(originalText) is true. That check scans every value, which is probably fine at these dictionary sizes. The test should show that a "Start\\nGame" entry loads under the key "STARTGAME" and that the other rules are unchanged.